The typed "show" command prints the counts line (enemies, bosses, bullets, items) only when it finds an object tagged "GenEnemy", and it counts enemies only under that object's root. When the scene has no such spawner, or enemies sit elsewhere, the summary is missing or wrong. Tests need that line printed every time, with counts that reflect every enemy in the scene.

Right now Show finds one object tagged "GenEnemy" and takes its transform root. From there it counts EnemyController children that have no BossController parent, plus the BossController children. If that lookup returns null, the whole counts line is skipped, including bullets and items, which do not depend on the spawner at all. Enemies placed under another parent, for example the object pool that tests spawn into, are also missed. I will gather objects tagged "Enemy" scene-wide and always append the line.

Plain enemies are the tagged objects whose parent chain has no BossController. Bosses are the distinct BossController parents of tagged objects, so a boss built from several tagged parts counts once. This depends on regular enemies and boss parts both carrying the "Enemy" tag, and the prefabs still need a check for that. A test should confirm the line appears even with no spawner present, and that a multi-part boss counts as one boss and not as enemies.